Several test classes each carry their own identical copy of the helpers that send a command to the local models and parse numbers out of JSON answers. Keep a single shared version, so the copies cannot drift apart and new tests need not copy them again.

In this test class, Handle passes a command to LocalManager.Instance.HandleCMD, parses the reply with JsonMapper and runs EngineLoop for half a second. Int parses a JsonData value as an int. The Handle body is repeated in the other test classes, Int in all but one of them, and some of them also repeat Real(JsonData, string). I am moving these into the shared in-process helper class as public static members. Each test class then gets them through a using static import, so calls like Handle(...) and Int(...) keep compiling unchanged. A common base class would also work, but these tests have no such base.

This class keeps its own Real(string field) and Set, because they read and write the player model rather than a JSON row. I need to check that no call here means the two-argument row version. A class member with the same name probably shadows the imported method group. The test is that the suite builds and passes exactly as it did before.